The update check kinds only have the older names, which read awkwardly next to the new update manager's wording of startup, on-demand and scheduled checks. Callers also have no way to ask for a quiet re-check once the user has already seen the current offer, so that a re-check never shows the offer again.

UpdateCheckType currently includes ManualCheck, BackgroundCheck and CheckAtLaunch. CheckAtLaunch is the last member. I want the clearer names without breaking existing callers or stored values. So I am adding Startup, OnDemand and Scheduled as aliases that take the old members' values rather than renaming them. Because they share values, a switch can use only one name per case. ToString on such a value may return either name, so nothing should rely on the text form.

UserHasSeen is a genuinely new kind. It is placed after the aliases, so its implicit value is one more than BackgroundCheck, not one more than CheckAtLaunch. I need to confirm that no existing member already has that value. The update manager probably still needs to treat this kind as check-only and never raise a notification.

Tests should pin down that each alias equals its original member, and that UserHasSeen differs from every other value. They should also confirm that a check with UserHasSeen never notifies, even when a newer version is available.